Some pickups, such as UltimateCorruption, ExplosiveLove and GlitchChests, act on the whole room. Today the pickup path never records or triggers these effects, and tests fake them by firing RPCs or setting room properties directly. Picking up one of these items should apply its real room-wide effect, and the tests should exercise that actual pickup flow.

The pickup test currently calls the DoUltimateCorruption RPC by hand and expects my item list to drop to just damageUp. That skips the real path. Once ItemNew sets a room flag for these room-wide items and fires DoUltimateCorruption itself on pickup, the test should work the way a player does. It drops UltimateCorruption through the DropItem RPC on the master client, finds that ItemNew by its ItemID, moves it onto my player, and waits two frames. Then the test can check that the "UltimateCorruption" room property is true.

The ultimate item is now part of my inventory. So right after pickup the list holds three entries. After the 0.3 second corruption delay it should be damageUp plus ultimate, not damageUp alone. The reset flag on the lying corrupt item should be cleared, and the corrupt item should still be the one dropped. I take the ID from ItemList.ItemNameToID rather than hard-coding it.